Scheduled reports only come out right when the job is set to PDF or Excel. Picking XML, CSV, Image or HTML 4.0 does not give a file in that format, so users who need CSV for spreadsheets or HTML for mail cannot get it. Report runs and job loading also leave files, readers and SQLite commands open, most of all when something fails, so temp files and the job file can stay locked. A custom query with no bracketed table name also gets its time range spliced in at the wrong place. All export formats should work, and a failed run should leave nothing open.

The report path maps the job's `ReportDataType` to a render format name with a switch. That switch only has cases for PDF and Excel, so any other type leaves `mimeImage` at its earlier value and `report.Render` never gets the format the user asked for. I will add cases for XML, CSV, Image and HTML40. I will use "IMAGE" and "HTML40" because those are the names the local report renderer expects for those types. This is the smallest fix that keeps the mapping in one place.

While I am in this code I also want to stop the leaks. Job loading calls `formatter.Deserialize(fs)` and only then closes `fs`, so a corrupt job file throws and keeps the file open. A try/finally fixes that. In `RunReportWithReader`, the schema-check command `c` and the two update commands `c1` and `c2` are never disposed, and neither are the reader or `cmd` behind the report. I will close the reader and dispose `cmd` in a finally around `Render`, because a render failure is the likely throw point and the data is no longer needed after that call. Both catch blocks around creating the output `FileStream` return "" without closing a stream that may already be open. I will close it there too. A full `using` rewrite would touch more lines than I want to change here.

The where-range splice looks for "[AUDITRECORDS]" or "[EVENTS]" and adds the tag length to the index. If the bracketed name is missing, `IndexOf` returns -1 and the position ends up at 13 or 7 (for the events branch it is 7). The range text then gets inserted a few characters into the query. In that case I will set `iPos` to the end of the string, so the range is appended instead. The check `iPos < 8` catches the events miss. The audit-records branch adds 14, so I should still check that its condition makes a miss impossible there.

For tests, the existing reader test should render the same seeded row as both PDF and CSV and find "alice\topened Budget.docx" in each output. It should also keep checking that `RequestTime` exists on `AuditRecords` after the run, so the added disposals do not break the schema upgrade. A test that loads a truncated job file and then deletes it would pin down the deserialize fix. A query with no bracketed table name would cover the splice.